The survey answer code still marks saved answer rows as partial or finished using FndBoolean.T and FndBoolean.F. It also imports a utility-extensions namespace it no longer needs. The rest of the data layer uses FndBoolean.True and FndBoolean.False. This file should match that and stop depending on the extensions package, so it compiles against the trimmed-down references.

When a survey answer row is built, TempAnswer is set from _partiallyAnswered. A partial answer set is marked T and a finished one F, as the comment says. The data services now compare against FndBoolean.True, for example on DefaultWarehouse. So I'll use True and False here as well, and drop the WelriVio.Utility.Extensions using, which this file no longer draws on. I'm assuming True and False keep the same stored values as T and F, so rows already on the device keep their meaning. That still needs a check against the enum definition. The alternative of keeping T/F as aliases would leave two spellings of the same value.

Other files that still reference FndBoolean.T or F, or the extensions namespace, probably need the same treatment. That needs a search across the project. A test should save a partial survey and a finished survey, then check that TempAnswer reads back as True and False respectively. It should also check that AnswerSet and AnswerSetLoop are set as before.